The upgrader can report "升级完成" (upgrade complete) even when the update did not go through. If an update file cannot be copied into the application folder, if the package cannot be unzipped, or if a download stops early, the error is only written to the log and the upgrade carries on as if it had worked. Users are then left with a partly updated install and no sign that anything went wrong. Any failure in downloading, unpacking or copying should make the upgrade report failure, not success.

Right now `CopyUpdateFile` returns nothing. It walks the source directory and recurses into subdirectories. When a single file copy throws, the inner catch logs "拷贝文件出错" and moves on. The outer catch logs too. The caller can't tell that anything failed, so the flow goes straight on to build the "升级完成" message. `UnZipFile` behaves the same way. Its `IOException` catch and its outer "解压出错" catch both log and swallow the error, so a bad archive still leads into the copy step and then to a success message.

I'll make `CopyUpdateFile` return a bool. It starts true and becomes false in either catch. In the recursive case I write `bRet = CopyUpdateFile(...) && bRet`, with the call placed first, so a failure already seen in a sibling never short-circuits the walk of the next subdirectory. I keep the best-effort behaviour of copying every file it can and logging each failure. I don't abort on the first error, but the overall result now reflects any failure. The caller stores the result in `isSuccess` and throws "下载或更新文件失败" when it is false. `isSuccess` probably also carries the download outcome, so I still need to check where it is set and where that throw ends up, so the failure reaches the user as a failed upgrade. For `UnZipFile` I keep the logging and rethrow, because a partly extracted package should never be copied over the install. Separately, the FTP and HTTP download loops now throw "下载不完整" when `FileSize > 0` and fewer bytes arrived. When the size is unknown, that check is skipped.

Tests should cover several cases. A locked target file should give no success message. A failure inside a nested directory should still make the whole copy report false, while the other files are still copied. A corrupt zip should stop the upgrade before any copy happens. A truncated download with a known size should fail.